Two local variables in World have names that mislead readers. In the host's player-join path, the spawn point is called `spawnLocalAsMaybe`. In the async level-load callback, the instantiated map root is called `levelResource`, but it is a live node instance, not a resource. Please rename both so they say what they hold. Behaviour must stay exactly the same.

When a peer joins, the host code calls GetNextSpawnPoint and keeps the nullable result in `spawnLocalAsMaybe`. It then defers OwnerSetPosition using that spawn's GlobalPosition and FacingRotation, falling back to (0, 10, 0) and 0 when the result is null. The name `spawnLocalAsMaybe` is unclear and says nothing useful. `spawnPoint` matches the getter's name, and the `?.` operators already make the nullability obvious, so the "Maybe" suffix adds nothing. In the level-load lambda, the pattern match against LevelFunctional gives a node that is added as a child, stored in `_levelInstanceRoot`, and passed to SetupCullList. Calling it `levelResource` suggests a PackedScene or Resource, which is wrong. `levelRoot` lines up with the `_levelInstanceRoot` field it feeds.

Both variables are local to their methods, so renaming them touches nothing outside. The null-coalescing fallbacks, the deferred call order, and the exception message all stay the same. There is no new behaviour to test. A normal build plus a quick host-join and level-load smoke run should be enough to confirm nothing changed.